Several Office test classes each keep their own private copies of the same helpers. One fetches the validation code that the sign-in page shows a new user. One reads the settings afresh with nobody signed in. One polls until a background condition holds, timing out after 15 seconds. The shared backend test helpers already do almost the same work inline when signing a user up or in. These duplicates should live in one shared place, so every test gets the same code and the same timeout, and a change only has to be made once.

Today the shared helper's SignUp fetches the validation_token from /outlook_auth/start inline and passes it to UserService.PostValidate. SignIn calls SettingsManager.RefreshSettings inline, sets LocalNotificationFlagIsDeprecated to true, and then calls UpdateUser with the OAuth result. Meanwhile one Office test class privately repeats the token fetch as SignInPageCode and the refreshed-settings step as SignedOut. That class and another both carry an identical private WaitFor: it polls every 100 ms and asserts that the elapsed time stays under 15 seconds.

I'll pull the token fetch out as a public SignInPageCode and have SignUp call it. I'll do the same with the settings step, as a public SignedOut that SignIn calls before UpdateUser. This keeps SignUp and SignIn behaving exactly as before, and the Office tests can reach these pieces separately when they drive the sign-in flow by hand. WaitFor moves over unchanged. The helper file then needs System.Diagnostics for Stopwatch and Xunit for Assert. I'll write Thread.Sleep fully qualified rather than add another using.

The private copies come out of both Office test classes. Their call sites probably resolve to the shared helpers through a static import or a base class, but that still needs checking, along with whether their Stopwatch and Thread usings are still needed. The timeout message "timed out waiting" and the 15-second limit stay the same, so existing tests should fail the same way. No new test is needed. The existing sign-in and background-wait tests passing as before is the check that matters.